The title screen won't compile. It checks the global message state against a "no action" value, but GlobalObjects' message kind has no such member. Other scripts refer to the idle state under several other names too. The title should again block the quit prompt and taps while a message box is open.

In Update, the title compares globalObjects.CurrentMesage with GlobalObjects.MessageType.NoAction in two places. The first guards the Android back key, so the "quit the game?" confirm box only opens when no message is up and startFlag is false. The second re-activates uiRoot once the box is gone. MessageType defines None, ConfirmOKMessage and ConfirmOKCancelMessage. CloseMessageBox resets CurrentMesage to None, and GlobalObjects' own Update and OnButtonClicked test against None. So NoAction simply does not exist. That breaks the build, and the idle check means nothing.

I'll switch both comparisons to MessageType.None and leave the logic as it is. Adding a NoAction alias to the enum would only add one more name for the same state. Scripts that use SceneFlow.Message.None, GlobalObjects.Message.None or Message.Nothing need the same fix, and any other callers probably still need a look. A test should show that the back key opens the confirm box only when the state is None. It should also show that the box opening in that frame stops the press from immediately cancelling it, and that uiRoot comes back after OK or Cancel.